The calibration wizard has two faults. After the low reading for channel A or B is accepted, the readout box still holds that low value. Pressing Next at the high step then sends the low value as the high reading, which gives a bad calibration. On PCs whose culture uses a comma decimal separator, the live channel readout can misread values coming from the device. The high step should wait for a freshly typed value, and the readout should parse device numbers the same way on every locale.

The state machine parses enteredReadout.Text and sends it with sendSetCommand for PF_CAL_LOW_READING_CH0 or CH1. When that succeeds, it moves to HIGH_CHANNELA or HIGH_CHANNELB and recurses straight into calibrationMachine. Nothing empties the text box along the way. The existing comment at SET_HIGH_CHANNELA already warns that a leftover low value will be sent as the high reading. I'll clear enteredReadout inside the success branch of both low steps, before next_state is set and the recursion runs. That way a failed send keeps the user's text so they can retry. The high branch needs no change: decimal.TryParse on an empty string returns false, so nothing is sent until a value is typed. I'll also rewrite the comment there to match. Blocking Next when the value equals the low reading would also reject a legitimate equal reading, so clearing the box is simpler and more honest.

For the readout, getParam returns device text, and the device probably always formats with '.'. The readout call should therefore parse with NumberStyles.Number and CultureInfo.InvariantCulture. The user-typed enteredReadout parse stays culture-sensitive on purpose. Other files make matching invariant changes, including sendSetCommand's format string. Tests should check that the text box is empty at the high step for both channels, that it keeps its text after a failed low send, and that "1.5" reads as 1.5 in a comma-decimal culture such as de-DE.